The pet detail view in the collection can trap the player. When the pet's model cannot be loaded, because the download fails or because there is no bundle data for it, the close button and the Android back button stay hidden, and the only way out is to restart the app. A failed fusion has a similar problem: the error alert appears, but the loading spinner and the fusion animation stay on screen. After any of these failures the player should be able to leave the view, and nothing should be left stuck on screen.

SetUpPetInfo hides the close button, the zoom button, the sell button and the Android back button while the model bundle loads. The only place they come back is the load callback, and that restore is nested inside the branch that handles a successful load, next to the call to RemoveBundle. If the load returns an error, the callback still turns off the spinner, but the buttons stay hidden. When bundleLName has no bundle data at all, SetUpPetInfo skips the load, shows the data-missing alert and logs. Nothing in that path ever shows the buttons again.

I will move the restore block out of the success branch so that it runs on every callback outcome. It keeps the closeButton null check, because OnDestroy can null the fields before the callback fires. I considered restoring the buttons in an error handler passed to LoadAssetBundle instead of the null currently passed. But the callback already receives the error string and already disables the spinner on both outcomes, so keeping the restore in one place is simpler. The no-data branch runs synchronously inside SetUpPetInfo, so the fields are still set and no null check is needed there. In that branch I will bring back only the close button and the back button. With no model loaded, zoom has nothing to act on, and the sell check probably does not belong there either. I still need to confirm that CheckSellButton does not depend on the model.

In the fusion-failure handler, the code removes the two conversion event handlers and shows the alert, but it never turns off the spinner or removes fusionAnimationGameObj. I will add both. I still need to check whether fusionAnimationGameObj can be null at that point. Unity probably tolerates Destroy on null, but I want to be sure. The comment at the top of SetUpPetInfo also has to change, because the buttons now come back when the load ends, not only after a successful load.

The tests should cover both load failures. For the failed download, point the CDN at an address that cannot be reached, open the detail view, press Escape and check that the view closes. For the missing data, remove the pet's entry from assetBundleDataDict, check that the data-missing alert appears, tap closeButton and check that the view is gone. The existing fusion-failure test should also wait until the spinner camera is inactive and the FusionAnimation clone no longer exists.